The behaviour-tree move node works out its destination through the old object model: parent teams and strategy traits, `Transform`, capability lists, ability-controller order IDs and linked hostile entities. The simulation now keeps this state in per-entity components, and the move node is turning into an ordered move ability. Its destination lookup is the part that still has not moved over. Every move position type (ability target, group target, local offset, flee from repulsor) should resolve from the entity's components. Each should yield an empty target when the data is missing, so AI movement keeps working on the new model.

Today `GetMoveTarget` checks `FunctionList.HasCapability(Capability.AgentMove)` and then dispatches on `PositionType`. The member case asks the parent `Team` for its strategy traits. The offset case uses `Transform.FromLocal`. The ability case looks up the assigned order ID through the ability controller and takes its `PrimaryTarget`. The repulsor case reads a `HostileEntityLifetime` link. Every failure path returns `Target<Sim>.kInvalid`. None of that fits an entity model where state lives in components and targets are built with `Target<Sim>.Create` and emptied with `Target<Sim>.None`.

I'll keep the structure of one private helper per position type and rewrite each helper against components. I won't build a parallel lookup layer. The mover check becomes the presence of `MovementStateComponent`. The group target comes from `AIGroupMemberComponent<Sim>.MoveTarget`. I use a null-conditional with a fallback to `None`, so an entity outside any group gets an empty target rather than a null dereference.

For the offset, I add the entity's 2D position to the offset rotated by `OrientationComponent.Orientation2`. If there is no orientation component, I add the raw offset unrotated. That is a deliberate fallback and not an error.

For the ability case I read `AbilityOrdersComponent.ActiveOrderStack`. The last entry is the order currently running, and its first entry in `Targets` stands in for the old primary target. Both an empty stack and an order with no targets give `None`.

The repulsor case now takes the first source in `RepulsorComponent.Sources` and uses that source's target entity. I require it to be valid and to have a `PositionComponent` before I compute anything, because a source with no position would otherwise break the subtraction. The direction math stays the same in spirit: the vector from the hostile entity to this entity is normalised, halved with `Real.Half` instead of the old `Vectors.Half2` scale, and added back onto the entity's position. One edge case still needs a look. If the two entities sit on exactly the same point, the vector to normalise is zero, and I need to confirm what `Normalize` does with that.

In the switch I rename the cases to `Ability` and `Group` to match the renamed enum. I drop the explicit `None` case, since `result` already starts as `None` and any type the switch does not list ends up there. The doc comments change to say `None` instead of `kInvalid`.

Outside this file, the move node's `OnEnter` now posts an `EnqueueAbilityOrderEvent` for the move ability at the resolved destination. It checks `UseTargetEntity` where it used to check `TargetMode.Entity` before applying the velocity anticipation. Its tick looks for a fulfilment status other than `None`. Any authored behaviour-tree data that stores the old enum names probably needs migrating, and I should search for other callers of the removed members.

Tests should pin down the following:
- A non-mover gets `None`.
- A group member gets exactly its group's move target, and an ungrouped entity gets `None`.
- The offset is rotated when orientation exists and added raw when it does not.
- The ability case picks the top of the active stack and its first target, and gives `None` for an empty stack or an order with no targets.
- The repulsor point lies half a unit from the entity, directly away from the source.
- The repulsor case gives `None` when there is no source or the source has no position.